Toasts are announced only through show and hide events, so a page that draws its own toast overlay has to keep its own copy of what is on screen. It can't ask the service which toasts are visible, can't dismiss a toast by handing back the message object it was given, and a toast carries no on-screen placement. I want the service to hold the toasts that are shown and not yet hidden, oldest first, and to give each toast a placement that defaults to top-right.

Right now `ToastService` is stateless apart from its events. Each show path builds a `ToastMessage` and raises `OnToastShow`. `HideToast(string)` only raises `OnToastHide`. The parameterless `HideToast()` raises it with an empty id and leaves the meaning to listeners. The auto-hide continuation after `Task.Delay(autoHideDelayMs)` calls `OnToastHide` directly. Any page that renders toasts itself therefore has to mirror these events into its own list, and that list can drift.

I'll give the service a read-only `Toasts` list that it fills just before each `OnToastShow` in every show path. `HideToast(id)` removes matching entries with `RemoveAll` and then raises the event. The parameterless `HideToast()` clears the list, though what an empty id hides is left to the listeners. The auto-hide continuation has to go through `HideToast(id)` and stop raising the event itself. Otherwise timed-out toasts would stay in the list forever. That is the main reason to route every removal through one method rather than add list handling at each call site. A small `RemoveToast(ToastMessage)` lets an overlay dismiss a toast with the object it rendered, and it delegates to `HideToast(toast.Id)`. `Position` goes on `ToastMessage` with a default of "top-right" so existing callers need no change. I should check that every show method in the class adds to the list, not only the ones I touch first.

For edge cases, removing an id that is already gone must be a no-op and still raise the event, as it does today. The auto-hide continuation runs on a thread-pool thread and touches a plain `List`, so concurrent access still needs a look. Tests should pin down that shown toasts appear in order, that hiding by id, by message, and through auto-hide each remove the entry, that the parameterless hide empties the list, and that `Position` defaults to "top-right".